The firmware management tool still builds against the old SchneiderElectric.BrandIdentity.Windows library. That brand library is now published under the JaldeMex.BrandIdentity namespace, so the tool's dialogs and windows need to move to it. The app should build and show its branded dialogs as it does today.

This view model imports SchneiderElectric.BrandIdentity.Windows. In the check-for-updates path, when btnRetVal is false, it calls MessageDialog.Show with a fully qualified SchneiderElectric name. The call tells the user that the remote server did not respond, then calls OnOkButtonPressed. Once the brand library only offers the JaldeMex.BrandIdentity namespace, both the using directive and that qualified call stop compiling. The fix is a straight rename to JaldeMex.BrandIdentity.Windows in both places. The title, caption, message text, OK button group, default result and error image all stay the same. I could drop the qualifier and lean on the using directive. I keep the fully qualified form, probably to avoid clashing with another MessageDialog or MessageBox in scope, and to keep the edit small.

The same rename has to reach every other file that imports the Windows, AboutBox or Controls.Extensions namespaces. That includes the model service that asks about clone-file network compatibility. I still need to search the XAML and the project references for leftover SchneiderElectric names. A test should confirm that the no-response dialog still appears with its error icon, and that OnOkButtonPressed still runs afterwards.